The project-tree pad code is hard to follow because many of its local variables have vague or misspelled names: `properser`, `PluInPath`, `act`, `DLLAssembly`, `MyClass`, `theNode`, `tnTemp`, `pnode` and `irm`. A reader has to trace each one to learn what it holds. The same name, `theNode`, is used both for the walked-up root of a selection and for the node of the current project. I want these locals renamed so each name says what it holds. Nothing else should change: plug-in loading, double-click handling, XML tree building, current-project highlighting and localized titles must behave exactly as before.

The file builds and drives a project tree. `CreatingPlugIn` takes a `ProjectNode` and returns null when `ClassType` is null. Otherwise it loads an assembly from the application startup folder combined with `node.FileName`, looks up the type, instantiates it as an `ICommand`, and returns null if any of that throws. The double-click handler walks from the selected tree node up to the root and sets the project service's current project from the root's `Tag`. It then builds the plug-in from the selected node's `ProjectNode` tag and runs it, passing the root's tag. The XML loader creates one `TreeNode` per "Node" element and attaches it either to the tree or under the current node. The current-project handler underlines the matching node and gives it image 3. The localization routines set node text and the pad title from resource managers.

Nothing is broken in behavior. The problem is that the locals obscure intent. `PluInPath` is misspelled, and `MyClass` and `act` say nothing about a plug-in. `theNode` in the double-click handler is really the root node, while `theNode` in the current-project handler is the project's node. Reusing one name for two different roles invites misreading. `tnTemp` is not temporary; it is the freshly created node that becomes `tnCur`. `irm` sits right next to `rm`, and the difference between them is only the letter i.

The plan is local renames only. `properser` becomes `propertyService` and `PluInPath` becomes `pluginFolder`. `act`, `DLLAssembly` and `MyClass` become `plugin`, `pluginAssembly` and `pluginType`. The two `theNode`s become `rootNode` and `projectNode`, `tnTemp` becomes `tnNew`, `pnode` becomes `projectNode`, and `irm` becomes `titleResources`. I'm keeping the method names, field names such as `_CurrentPrjNode`, the `ps` and `rm` locals, and `cmd` as they are. Renaming members or methods could reach other files, and I want this to stay confined to method bodies. I also considered tightening things like the odd spacing in `plugin =(ICommand)`, but I'm leaving formatting and control flow untouched so the change reads as pure renaming.

Scope collisions need care. In the localization routine, `projectNode` is a new local inside an `if` block, and the method's parameter is `node`, so there is no clash. The current-project handler's `projectNode` lives in a different method. `titleResources` must not collide with the `rm` declared a few lines later in the same method, and it doesn't. Every use of each renamed local has to be updated within its method. That includes the `cmd.Run(rootNode.Tag)` call and every `tnNew` reference in both branches of the XML switch. The `propertyService` local is assigned but apparently unused in the portion I'm touching. I'll just rename it rather than remove it, since removal would be a separate decision.

No other file should need changes because every renamed identifier is a local. Still, I should probably compile to confirm there are no shadowing errors with fields or locals elsewhere in the same methods that I haven't traced.

For verification, behavior should be identical. A test or manual check should confirm four things. Double-clicking a child node sets the current project to the root's tag and runs the plug-in with that same tag. A missing or bad plug-in still yields null with no exception. Loading the XML produces the same tree shape and image indices. Changing the current project still underlines the right node and restores the previous one to image 2.